The daily totals of a week's menu are written as a SUM node inside each day of the menu. The menu document then carries computed figures beside its meals. Those figures travel wherever the day goes, including when the day is saved to the pantry table, and code that copies a day must strip them out. The menu's days should hold only meals. Each day's totals and their rates against the crowd's standard should still be available, and the pages built from them should keep working: the day's food list, the intake-versus-standard table, the meal's energy ranking and the food-conflict check. All of this should be covered by the menu test.

Today `DrawingDeal.UpdateSumDom` walks every `//FO/DAY` of the menu. For each day it removes any existing `SUM` child and appends a fresh one holding each nutrient's amount and a `RATE` percentage against the chosen standard. The day node therefore mixes meals (`ME`) with derived data. One consequence already shows: when a new day is cloned from a template, the code has to select `ME/F|SUM` and remove both, just to get an empty day. The menu test also saves `tuesday.OuterXml` through `SavePantryXml`, so a stored day probably carries stale totals along with it.

I want the totals kept beside the menu instead of inside it. A static `SumDom` on `DrawingDeal` is the simplest home, holding `SUMS/SUM[@DAY]`. `UpdateSumDom` reloads it as `<SUMS />` when `isAll` is set or when it has never been loaded. For a single-day update it replaces only that day's entry. Everything else it computes stays as it is: nutrient sums, the `RATE` attribute, and the `isExc` rule that skips even-numbered meals. The template cloning then only needs to drop `ME/F`. I considered keeping SUM in the day and filtering it out at save time. That would leave every reader and writer needing to know to ignore it, so moving the data is cleaner.

Everything that read `DAY/SUM` now has to look it up in `SumDom` by the day's ID. This probably includes the code behind `BuildNutritionsByDay`, `BuildNutritions`, the day food listing and the sort tree. I need to search the project for every `SUM` path and check each one. A day whose totals were never computed will have no entry, so callers must handle a missing node rather than assume one exists.

While setting up the week, the nutrition analysis also needs each nutrient's display name, unit and standard value. I plan to enrich `WeekPantry.xnNutrition` when the menu loads. For each child I look up the `Nutrition` document by `N2` and copy `N1` into `NA` and `U1` into `U1`. I then add a `STANDARD` element holding `GetNutritionValue`, left empty when that value is 0. If the `Nutrition` document is not yet in `domDB`, it has to be loaded first. A nutrient missing from that document would make the lookup return null. That still needs checking against the real data.

The test should pin down several things. Tuesday's total is read from `SumDom` as 519.00 kcal at rate 43 and 11.10 g protein at rate 37. `GetDayFood` lists lunch's rice row with 150.00 g and 519.00 kcal. `BuildNutritions` for the whole day shows 519.00 against 1200.00 at 43.25, with the lacking cell's class. `CreateSortTree` for energy on lunch gives rice a `COMPARE` of 346 in the `SortTree` dom. The existing week and per-meal assertions should still hold.

The conflict check gets its own case. I fill the `FoodConquer` list with one rice/greens pair. I give lunch's raw food the name rice and add a cloned sibling named greens. Then I expect the meal-level `BuildNutritions` output to end with a row naming both foods and the reason. Afterwards I clear the list so other tests are unaffected. This runs after the save-and-reload assertions, so mutating the in-memory day does not disturb them.